The code that builds the list of required attachment types for personnel uses vague local names, `str` and `at`, so its purpose is hard to see at a glance. Rename them so the code reads clearly, without changing what ends up in `ViewBag.ReqAttachment`.

The code walks `model.AttachmentTypeList` and, for each item whose `AttachmentType_ForceForPersonnel` is set, appends `AttachmentType_Name` to a running string, joined with " و ". The result goes into `ViewBag.ReqAttachment`. The logic is fine. The problem is only that `str` and `at` say nothing about what they hold, so a reader has to trace the loop to find out that one is the joined list of required attachment names and the other is a single type's name.

I'll give them descriptive names that match the ViewBag key and the property they come from. I could replace the loop with a filter and `string.Join`, but that touches behaviour and is more than this cleanup needs, so I'll keep it a pure rename. The empty-string check, the separator and the order all stay as they are, including when no type is forced and the value stays empty. No other code should need to change. An existing view test, if there is one, should still show the same joined text for the same inputs.